The price-list compare answer source returns statuses that do not match what the rest of the answer framework now expects. Success is reported as Ok, "this question isn't mine" is spread across QueryMismatch and NotSupported, and MissingData means both "the item or activity could not be found" and "the iteration is finished". Callers cannot tell a real lookup failure from the normal end of a list. The ExistsIn names also differ from the ones the compare results now use. The source should report the shared status vocabulary, so generic callers can route questions, stop iterating and detect missing data in the same way for every answer source.

Right now this compare-items answer source speaks its own status dialect. GetValue, the GetValueFromItem overloads, GetNextValue and GetNextValueFromItem return ABStatus.Ok on success. They return QueryMismatch when the question ID, the answer ID or the shape of the chain does not match. They return NotSupported when the filter asks for all answers, IndexOutOfRange for a bad item number, and MissingData both when Source or Target has no item or activity for the result and when GetNextValueFromItem runs past the last unmerged entry. The sibling answer sources I am moving to the same scheme use Success, Unsupported, NoSuchQuestion, SubQuestionNotFound and InvalidComboAnswer for the same situations. A caller that walks several sources cannot treat "not mine, try the next source" in one uniform way.

The real problem is the overloaded MissingData. A caller iterating with GetNextValue has to stop on MissingData. The same value can come back mid-iteration when a source or target lookup fails, and the caller cannot tell the two apart. I'll split them. Lookup failures, meaning GetItem returning false, a null default-activity price set, or the item's Get for the activity failing, become NotFound. The iteration end becomes EndOfList. An item number outside 0 to ItemCombinedResults.Count−1 is also a "no such data" case, so it becomes NotFound instead of a separate IndexOutOfRange. The comment on the iteration example needs to say "then EndOfList" so it stays accurate.

Every "this pair isn't for me" path collapses to NotHandled. That covers a mismatched question ID, an unexpected or missing Next pair, an unknown answer ID, and the fallthrough at the end of the shared lookup. It also covers the AllAnswers checks in this file. One sibling answers wildcards with WildcardNotSupported and another with InvalidAnswer. I'm keeping NotHandled here so that another source may still take the question. I considered giving each case a distinct code. Callers only need to decide whether to move on, stop, or report a failure, and more codes would reproduce the fragmentation I'm removing.

With the shared status set, the question and answer IDs on ABPair are handled as plain integers. The siblings already write (int)ABID.X or cast filter.AnswerID to ABID. So I cast filter.Question.QuestionID and filter.AnswerID to ABID wherever they are compared or switched on. The QuestionID property of this class is still compared against ABID members directly, which suggests it already has the enum type. That is worth confirming. I'm also following the renamed PLCompareExistsIn members: SourceOnly becomes Source, TargetOnly becomes Target, and SourceAndTarget becomes Both. The merge-status logic itself stays the same. The source side is true for Source or Both, and the target side is true for Target or Both.

Other code probably still checks for Ok, MissingData or QueryMismatch from these sources. That includes report loops that iterate with GetNextValue and anything that treats IndexOutOfRange specially. All of it needs a look, along with the remaining answer-source files being converted at the same time, so that no caller keeps waiting on a status this class no longer returns.

Tests should pin down the following. Iterating over results where entries 0 and 2 are unmerged and 1 is merged gives 0, then 2, then EndOfList. An item number of −1 or Count gives NotFound. A missing source or target item gives NotFound. A wrong question ID, an AllAnswers filter, or an unexpected trailing pair gives NotHandled. The item-count question still answers OK with the count. Merge status is true and false for each ExistsIn value on the source and target sides, for both item and activity results.